When dictation moves from one Indic language straight to another (Kannada to Hindi, for example), the Indic ear that was loaded first is never released. Each switch leaves an ONNX session and its memory behind. A switch should free the outgoing Indic ear just as it already frees the whisper pair.

In SwitchLanguageAsync, the Indic branch saves the old whisper processor and factory, sets _factory and _processor to null, puts the new engine in _indic, and disposes the old whisper objects outside the swap. The comment there says only the whisper pair is released. If _indic already holds an engine, that reference is simply overwritten, so the previous IndicDictationEngine is never disposed. I'll keep the current _indic in a local before the swap and dispose it next to the old processor and factory, inside the same try/catch-and-warn pattern. That way a failing dispose can't break a switch that has already succeeded. _parakeet still stays loaded, and I'll update the comment to say so.

For the test, I'll put two tiny Parakeet-like models under indic/kn and indic/hi. After switching to kn, I'll get the engine through reflection on _indic and confirm it decodes "ಕ". Then I'll switch to hi and check that the held Kannada engine now throws when asked to transcribe. That shows its session was really disposed, not just dropped.